In TPR mode, the application's property store does not register three settings that the shared tester-connection and calibration code now depends on: the list of previously used IP addresses, the port/power configuration string, and the calibration due date. These keys are now common identifiers shared across modules, so in TPR mode reads and writes of them either fail or return nothing. The IP history therefore cannot be kept, and the due date cannot be shown. TPR should register these values with empty defaults, matching how the other modes handle the common keys.

The TPR initialisation registers a long run of properties in `FWAppObj.FWHost.PropertyBag`. It already includes `IP_ADDRESS_NAME` with the 192.168.255.1 default, plus `LastCalibrationDate` and `CalibrationDate`. The shared `PropertyItem` enum is being reworked so that many per-module names become aliases of common `CS_*`/`C3_*` members:
- `LastIps` becomes `CS_IPAddressHistory`.
- `PowerConfigString` and `QI_PORT_ADDRESS` become `CS_C3PortNumber`.
- `CalibEndDT` and `CALIBRATION_DUE` become `C3_CalibrationDueData`.

`PowerConfigString` and `CALIBRATION_DUE` used to carry their own numeric values. Anything in TPR that touches the history, the port string or the due date now lands on a key this bag never registers. WelvoTra is getting `LastIps` registered for the same reason.

I'll add the three registrations next to their neighbours. `LastIps` goes beside the IP address as a `List<string>`, with separate fresh lists for the current and default values so nothing shares one mutable instance. `PowerConfigString` is a string defaulting to "". `CalibEndDT` goes beside the other calibration dates as a string defaulting to "". I'm using the alias names rather than the `CS_` names to match how this file already refers to `IP_ADDRESS_NAME`.

Aliasing means two names are one key. So I still need to check that nothing else in this method, or elsewhere in TPR setup, already registers `QI_PORT_ADDRESS`, `CALIBRATION_DUE` or `CS_C3PortNumber`. A second `AddProperty` on the same key, possibly with a different type, could throw or silently replace the first.

A port number stored as a string is also worth checking against any TPR code that might expect a numeric type. A test should build the TPR property bag and assert the following:
- The three keys exist with the stated types and empty defaults.
- Reading `CALIBRATION_DUE` and `CalibEndDT` returns the same value.
- Appending to the IP history does not change its default list.